The call-session class has several loops whose variables carry numeric suffixes, such as uccSessionParticipant2, keyValuePair2 through keyValuePair4, and message2 through message4. The suffixes carry no meaning. Each loop is self-contained, so the numbers only suggest links between blocks that do not exist. This makes the participant-mapping and dictionary-dump code harder to read and review, especially next to the comments that explain the inbound and outbound role inversion. The names should describe what each variable holds. Behaviour, log text and control flow must stay exactly as they are.

Several places in this class walk a collection and either map participants or log the call-session dictionary. When a session's participants are enumerated, the IsLocal participant becomes the LocalParticipant for outbound calls and the RemoteParticipant for inbound calls, and the others get the opposite role. The dictionary dumps iterate over manager.GetCallSessions() and build a "Key: … ; OCSCall: … ; Local: … ; Remote: …" line, with noUri as a fallback when a participant is null. They pass that line to debugger.Information. One of these loops also records terminatedKey when a value's CallId() matches this call. The loop variables are named uccSessionParticipant2, keyValuePair2, keyValuePair3, keyValuePair4, message2, message3 and message4. The numbering implies a sequence or relationship between the blocks, and there is none.

This is purely a naming cleanup. I want sessionParticipant for the participant loops, and keyValuePair and message for every dictionary dump. I'm not pulling the repeated dump into a helper, even though the code invites it with six near-identical string.Concat blocks. A helper would change structure and could shift where the Debugger.DebuggingIsActive guards sit. Those guards differ between blocks: two dumps check the guard inside the loop, others outside, and one appends a StringLookup.bu(...) value and the session count. Keeping the edit to renames only means a reviewer can check it line by line, and log output cannot drift.

The real risk in C# is scoping. A local in a nested block cannot reuse the name of a local still in scope in an enclosing block. So for each rename I need to confirm that no outer scope already declares keyValuePair, message or sessionParticipant. The block near line 1787 already uses keyValuePair as its loop variable, which is encouraging. I still need to check the enclosing method bodies around 1277, 1315, 1484 and 1830–1889. The dump at 1315 sits after the earlier foreach at 1277 has closed, so its message is a sibling, not a nested one. The two dumps inside the session.Participants loop around 1859 and 1889 sit in separate if-blocks, so they are also siblings. Any name clash should show up as a compile error, not a silent change, but I'll check the enclosing declarations rather than rely on that.

Every reference inside each renamed loop has to move with it. That includes the ternaries that read LocalParticipant() and RemoteParticipant(), the terminatedKey assignment, the session.RemoveParticipant call and the Uri.User comparisons against session.LocalParticipant. It also includes the "Dropping consult call" and "Dropped consult call" messages. Missing one would either fail to compile or, worse, pick up a same-named variable from an outer scope, which is why the scope check matters. The break after the consult-call drop, the "-End-" and "-End- ObCall Dictionary" markers, and the eventData.TransferState comparisons against StateConnected and StateDisconnected all stay as they are.

No other file needs to change, since these are method-local names that nothing outside the method can see. The existing comments about inverted roles for inbound calls and the -1 "not found" sentinel still read correctly after the rename. If anything, they read better now that the variable names are descriptive.

For verification, the build must succeed. The meaningful test is that behaviour is identical. For an outbound and an inbound session, the participant mapping should assign LocalParticipant and RemoteParticipant exactly as before. With debugging active, the dictionary dump text should match byte-for-byte, including the noUri fallback when a participant is null. The terminated call's key should still be found by CallId. During a transfer, the local user's participant should still be removed only in the connected state, with SetCallCapped(false) called.